The external-reference step of link resolution no longer builds against the current shapes of `LinkInfo` and `NavigationKey`. It still reads the old member names: `DataSource`, `LocalKey`, `IsLocal`, `Reference` and so on. It also reaches into the navigation key through an `Item` wrapper. Please bring this code in line with the current types without changing what it does. A resolved external reference should still inherit source, line and skip information from the searched link when it has none of its own. It should still become local only when its key falls inside the resolved node's span.

Today, when the search link is an external reference, this code copies three optional values from the original `LinkInfo`: its data source, local key and locality. It then rebuilds the resolved external reference. Each optional field the resolved item already has is kept, and any missing one falls back to the original's value. The rebuilt `LinkInfo` has to carry all nine constructor arguments in their existing order. The remaining fields, apart from `View`, are now exposed under new names: `Object`, `Local`, `Resolution`, `ShowInBaseObject` and `ShownIn`. The three optional ones are now `LineNo`, `IsSkipped` and `Source`. I map each old name to its counterpart by position, so the constructor gets exactly the same values as before. I leave my local variables `dataSource`, `localKey` and `isLocal` as they are so the rest of the method is untouched.

The locality check used `navigationKey.Value.Item.LocalKey`. `NavigationKey` is now built directly from an object, a local key and an optional group, so the key is read straight off it as `LocalKey`. The comparison stays `>=` against `parseInfo.Value.StartIndex`, and it is guarded by both `navigationKey.IsSome` and a non-null `parseInfo`. A link with no key or no parse info therefore stays as resolved.

Renaming alone probably isn't enough, because the mapping could swap two same-typed fields unnoticed. A test should resolve an external reference whose result lacks line, skip and source, and check that each value comes from the original. It should also check that values already present on the result are kept. Finally, it should pin the locality boundary by using a key exactly at `StartIndex` and one just before it.